Today a pack of a product, such as a six-pack of a can, lives as a separate ledger record rather than as a product. So it cannot be sold, priced or placed in the POS grid like any other product. We want a pack to be a product of its own that sells as itself, draws its stock from the contents product, and keeps no stock of its own.

Today Product has no notion of being a pack. Packs live in the separate ProductPack ledger, with its own name, barcode, price, pinning and display order, and a separate image table. That duplicates product behaviour. The plan is to carry each ProductPack forward as a Product and then retire the ledger. For that, Product needs an optional PackOfProductId pointing at the contents product, plus UnitsPerPack. UnitsPerPack defaults to 1 so that ordinary products stay unchanged. I also add IsPack and HoldsStock. Then stock code can ask one question: does this product track stock and is it not a pack? A pack's stock is then derived from its contents, as whole packs.

The rules live outside the entity in ProductPackRule. They allow only one level of packing: no self-reference, no pack of a pack, no product with packs of its own becoming a pack, and no supply items as packs. They also check that units are valid in the contents product's unit. A pack also inherits category, brand, unit and TracksStock from its contents, so its TracksStock is probably always true when the contents track stock. That is why HoldsStock must exclude packs.

Other changes probably follow: a column and migration, the sync mapping, and stock movements that switch to HoldsStock. Tests should pin down each error from Check, confirm that HoldsStock is false for a pack even when TracksStock is true, and check that WholePacks rounds down and returns zero when units per pack is not positive.